The critical damage multiplier and the damage multiplier tooltip in DamageStat show and return misleading numbers. +40% critical damage gives 1 instead of 1.4, and +60% gives 2. The tooltip shows Round(Multiplier+1) rather than the factor the damage math actually uses. A flat damage range with one zero bound is hidden entirely. Players see figures that don't match what happens in combat. Values and tooltips should reflect the real multipliers and any non-zero flat bonus.

GetCalculated_CriticalDamageMultiplier currently returns Mathf.Round(1 + _criticalDamagePercentModifier/100). Its doc comment even admits the rounding, so +40% collapses to 1 and crits do nothing extra, while +60% jumps to 2. I'm dropping the rounding so it returns the true factor, 1.4 or 1.6. I'm keeping accuracy and crit chance rounded because those are whole-number stats. The tooltip has the same flaw in a different form. Multiplier is stored as a percent, but the display adds 1 to the raw percent and rounds, so a 50 shows as "51x". Showing Multiplier/100+1 matches the damage math. The AttributeStat tooltip has the same pattern, so it should get the same correction.

The flat range line requires both _minFlatDamageModifier and _MaxFlatDamageModifier to be non-zero. A bonus like 0–5 therefore never appears. Switching the condition to "either non-zero" fixes that. One edge case: the unrounded multiplier now prints float values like 1.4, and I should check callers of the getter for any that assumed an integer. Tests should pin down that 40 gives 1.4 and 60 gives 1.6, that a Multiplier of 50 renders "1.5x", and that a range with only a max bound, or only a min bound, still produces the range line.